The write-and-read tests leave several paths that users rely on unchecked. The Video Station sidecar is never written alongside the NFO and WDTV XML and read back through Import vsMeta. The Copy Tags dialog, which matches a source folder's video with the same-named video in a destination folder, has no test. Nothing shows that a folder exported with /FO can be taken back with /FI without errors. Nothing checks that an MP4 without chapters still reports its length. Each of these can break unnoticed, so each needs a test that fails when it does.

The sidecar test already writes a renamed movie entry with fileTagMovie and the "%1 (%2)" format, with writeNFOFile and writeWDTVXMLFile on. It then reads both files back with ReadNFOFile and ReadXMLFile and compares title, date, genre, rating, director and actors. The vsmeta writer is not switched on there, and nothing reads its output. The cheapest way to cover it is to turn writeVsMetaFile on in the same write, save and restore it in the Finally block next to the other flags, and read the result with VideoStation.ReadVideostationFile on the renamed file as a "Movie". Title, rating and director are a useful check: the vsmeta layout differs from the NFO, and a field that ends up in the wrong place shows up in these three. I also reset errorFlag before the write and assert it is still False afterwards. A write that logs an error but still returns True would otherwise pass.

I prefer extending this test to writing a separate vsmeta test. The entry, the rename and the other sidecars are all set up already, and the vsmeta has to survive being written in the same pass under the renamed file name. The vsmeta read goes through OnUI like the other reads, because the readers probably touch form state.

Copy Tags runs through a dialog, so I drive it the way a user does. I create a Copy form and show it, set tbSource and tbDestination to the two folders, then click btnScan and btnCopy. The source is an MP4 written with the Heat tags. The destination is a second untagged file made with the same "copied" name, which presumably lands in a different temp folder. Afterwards I read the destination with ReadMP4 and expect "Heat" and "Crime, Drama". The temp folder names contain capital letters, so this also checks that pairing by name is not thrown off by case in the path. I still need to look at how Copy builds its pairs to confirm that is where case can matter. The form is wrapped in Using so it is disposed even if an assertion fails later.

For the tag dump, I write a tagged entry and call WriteCSVsFromDirectory on its folder. Then I feed the resulting MetaXDump.tab straight into ReadCSVFile. Every column /FO exports should be a field /FI recognises, so errorFlag must stay False. The file should also still carry its title afterwards, which shows the import wrote the fields rather than only parsing them. If an exported column name has no matching import field, errorFlag should catch it. Fixing such a mismatch, if one turns up, belongs in the exporter or importer, not in the test.

The chapter test builds an MP4 with chapters, and its duration check covers only that file. A fresh MP4 from MakeMedia has no chapters. If its length came only from chapter data, this case would quietly report zero. I assert the same lower bound of 0.9 seconds on it, in the same test, since the fixtures match.

All of these tests reset useCount before writing, as the existing tests do. Every preference they flip is restored in Finally, so other tests that share the main window see the preferences they expect.